The tests simulate hand contacts by calling a single behaviour's trigger callback. The physics engine calls every behaviour on both colliders, so anything reacting on the other side, such as the dashboard's touch cursor, never runs. Tests should deliver contacts the way the engine does.

Today the tests call one method on one side of a contact. For example, they call PlayerLoop.Call(LeftHand, "OnTriggerEnter", dashboard) and call nothing on the dashboard. Behaviours on the other object, like a surface that shows the hand's cursor on OnTriggerStay, are never told about the touch. Assertions on that behaviour can't be written, and the tests drift from real play. I'm adding a static helper on the scene test class, taking a callback name and two colliders. It calls the callback on every MonoBehaviour of the hand's object, passing the other collider, and on every MonoBehaviour of the other object, passing the hand's collider. Taking Colliders rather than behaviours keeps both sides symmetric.

Callers move to it. Press sends enter and stay to the dashboard, then stay to the button, and exits in reverse order. Touch takes the hand's Collider. A test should assert that the touch cursor turns on while the hand stays on the dashboard and turns off after exit. It should also assert that footer buttons pressed this way send the all-tracks messages.